The notes edit interaction handler is hard to read. Every place it needs the host window goes through a double cast, first to InteractionHandler to reach Window and then to IHostWindow. This happens in key handling, plane selection, select-all, dragger setup, finishing arrow-key moves and scene updates. The extra base-class cast adds nothing, clutters these paths and makes future edits more likely to go wrong. I want the handler to reach its window directly wherever it uses it, with exactly the same behaviour as today. This fits the wider cleanup of fully qualified names and redundant usings elsewhere in the UserInterface namespace.

The handler derives, probably through AnnotationsEditInteractionHandler, from InteractionHandler, which exposes Window. The current code still writes ((InteractionHandler)this).Window. It does this when it calls SetPlaneInDynamicDatumMode on the active NotesEditTool, when it builds an AnnotationDragger for keyboard moves, in the Ctrl+A path to SelectAllNotes, when it calls Session.CompleteCommand(false, false) after arrow keys, and when it calls ActiveView.UpdateScene. A cast up to a base class is a no-op for member access unless a derived type hides Window with a different member. So the fix is to write this.Window and keep the IHostWindow cast where the code needs ActiveTool, Session or ActiveView.

The main risk is member hiding. If this class or AnnotationsEditInteractionHandler declares its own Window with `new`, then this.Window would bind to that member instead. I still need to check the hierarchy to confirm Window resolves to the same member as the base. If it does, the change is purely cosmetic. I also keep the remaining casts. IHostWindow is still needed because Window's declared type apparently lacks ActiveTool and similar members. I leave the ((AnnotationsEditInteractionHandler)this).CurrentContext casts in the select-all call alone in this pass, even though they look just as redundant, so the edit stays focused on the window access. Those can be cleaned up separately once I've confirmed CurrentContext isn't hidden either.

Behaviour has to stay identical. When there are no notes, SetPlaneInDynamicDatumMode is still called on the result of `as NotesEditTool`. That means a null reference is possible if the active tool is something else, and that behaviour doesn't change. The select-all branch keeps its null check on activeTool. The arrow-key keyup still resets action to None, completes the command and clears the dragger. The scene update still uses UpdateSceneType.None for implicit-reference notes, notes whose parent is an IImplicitReferenceTable, and hole table notes. It passes partsToUpdate through as before.

Nothing outside this file needs to change for this part. The related cleanups elsewhere are separate edits: swapping Pair to OblaLio.Collections, qualifying Modeler.ISubDiv* types and dropping the ToolState alias. A build is the main check. A regression test should confirm that Ctrl+A still selects all notes, and that pressing an arrow key starts a Move drag and releasing it ends the command and clears the dragger.